The COM-interop type factories, such as the one for platform OS types (Windows, Linux, HP-UX, Solaris, AIX, Mac OS, OS/400), currently hand back enum-style values from the MinoNex.DIMAutomation namespace. These should instead be the core DIM types that live under com.minonex.dim. As things stand, COM and scripting callers get values whose type is not the one the rest of the DIM API works with. The factories should return the com.minonex.dim types so that a value from a factory can go straight into the DIM calls that expect it. Each factory should keep the same methods and the same constants.

Today PlatformOSTypeFactory imports MinoNex.DIMAutomation and also names that namespace in full on every getter. Each of getWindowsType, getLinuxType, getHPUXType, getSolarisType, getAixType, getMacOSType and getOS400Type returns MinoNex.DIMAutomation.PlatformOSType and yields the matching static member: WINDOWS, LINUX, HPUX, SOLARIS, AIX, MACOS or OS400. The factory lives in com.minonex.dim.cominterop, but the values it gives out are not the com.minonex.dim.PlatformOSType that the core library probably takes. So a COM caller cannot pass a factory value into DIM code without some other step in between.

My fix is to fully qualify each return type and each returned member as com.minonex.dim.PlatformOSType and to drop the using for MinoNex.DIMAutomation. One shortcut would be to swap the using for one that points at com.minonex.dim and write bare names. I choose full qualification instead. This file sits inside com.minonex.dim.cominterop, and if a bare PlatformOSType were ever declared in this namespace or picked up from elsewhere, the name would quietly bind to the wrong type. Spelling out the namespace keeps each getter plain about which type it returns. Removing the old using does not by itself make a leftover fully qualified reference to the automation type fail at compile time.

The same pattern applies across the sibling factories: EnvironmentVariableType, SystemAccountScopeType, StringComparisonOperatorType, FileType, WindowsLSAPrivilegeUpdateOperationType, IISApplicationProtectionType, SQLScriptErrorHandlingType, and likely more. I change them together so the cominterop layer stays consistent. The IPlatformOSTypeFactory interface and its siblings probably declare the same return types, so I still need to check them and move them to the com.minonex.dim types, or the classes will no longer implement their interfaces. I also need to check that com.minonex.dim.PlatformOSType really exposes all seven members under the same names, OS400 and MACOS included. The JavaFlags(17) attributes and the public constructor stay as they are.

A test should create each factory and check that every getter returns exactly the matching static instance of the com.minonex.dim type. That would catch a method that hands back the wrong member. It should also pass a value from a factory into a DIM API that takes that type, to show the values now work end to end. If COM registration is covered, the type library should be regenerated and checked, since the exposed return types change.